The six mouse-wheel flags in this form are called flag and flag1 through flag5. The only way to tell which combo each one belongs to is a lookup in the doc comment. In the handlers and in timer1_Tick, a check like "flag4 == 1" says nothing about what it guards, so it is easy to pair the wrong flag with the wrong combo when editing. Each flag should instead have a name that says which combo it serves, so the code reads correctly on its own. Behaviour must stay exactly the same: the same suppression, the same deferred send and the same clearing.

Today each combo (cobSelectTrace, cboVariA, cboVariB, cboVariC, cboMathType, cboMathBy) has a MouseWheel handler that sets its own short field to 1. While that field is 1, the combo's SelectedIndexChanged sends nothing. timer1_Tick then sends the final selection once and resets all six fields to 0. The Init path also zeroes them after setting initflag, so values just loaded from Para are not resent. The mechanism works. The issue is purely legibility. The fields are named flag, flag1, flag2, flag3, flag4 and flag5, and only the doc comment above them maps the numbers to combos.

That mapping matters in several places. In timer1_Tick, flag1 through flag4 together trigger tracemath(), while flag5 goes down its own branch on cboMathBy.SelectedIndex. Without the comment, nothing tells a reader that flag4 is the math-type combo and not the math-by one. Likewise, the guard "initflag == 1 && flag3 == 0" in cboVariC_SelectedIndexChanged is only correct because 3 happens to match C. Anyone adding a combo or moving these checks has to recheck the mapping each time.

I'll rename each field after its combo: traceWheelFlag, variAWheelFlag, variBWheelFlag, variCWheelFlag, mathTypeWheelFlag and mathByWheelFlag. I considered folding them into an array indexed by combo, or a dictionary keyed by control. That removes the six-way repetition in the reset blocks. But it brings back an index-to-combo mapping, which is the very problem here, and it changes structure in a file where I want no behavioural risk. A bool type would also fit better than short with 0/1. I'm leaving the type alone, though, so every comparison and assignment stays the same and the change is a pure rename. With the names carrying the meaning, the doc comment shrinks to saying each flag is set by a wheel turn on the combo it is named after. The per-flag list goes away.

Every use has to change together. That covers the six MouseWheel handlers, the reset block at the end of Init, the early return in cobSelectTrace_SelectedIndexChanged, and the three branches plus the final reset in timer1_Tick. It also covers the guards in the five SelectedIndexChanged handlers for the variable and math combos. These fields are private, so nothing outside the class can refer to them. Still, I should search the project for any leftover "flag" tokens in this class, since a missed one would simply fail to compile. initflag and the field that marks tracemath's OFF send are separate fields and are not touched.

The edge cases are the same as before, because the logic does not move. A wheel turn on several combos within one tick still causes at most one tracemath() call for A, B, C and math type combined, plus the separate math-by send. The trace branch still drops initflag to 0 before calling Execute. All six flags are still cleared on every tick whether or not anything was sent. The one place to take care is keeping each rename paired with its original number, especially flag4 with math type and flag5 with math by, since those go down different branches.

A test, or a manual check if this form has no harness, should confirm a few things. A wheel turn on each combo sends nothing from SelectedIndexChanged and exactly one command on the next tick. A click selection with no wheel flag set still sends immediately. After Init, the next tick sends nothing for the freshly loaded values.